Holding a direction key or stick in the menus (choice lists, the end dialog, options) moves the cursor only once per press, so long lists are tedious to step through. Held directions should repeat at the same pace as the pad's own repeat, and stay inert while input is held off.

The choice list and the end dialog currently read app.joyTrg, which carries only the press edge, so a held key never moves them again. I want a per-frame repeat value, app.joyCnt, computed once where the keys are gathered, next to joyAddOld and joyOld. It takes the direction bits of the on-screen keys together with chk_real_ana_key, masked by DEF_KEY_MOVE. It fires on the press, again six frames later, then every five frames, matching the pad's repeat in joyCntPad. A countdown in app.joyCntCnt starts at 10, fires each time it drops below 5, and then gains 5 more.

The countdown resets when no direction is held, and when a direction bit appears that was not in joyOld or chk_real_ana_key_old. Adding a second direction therefore fires at once and restarts the delay. While joy_wait is above zero the countdown keeps running but joyCnt stays 0. The choice list and the end dialog need to switch from joyTrg to joyCnt. A test should check that a held key fires on frames 0, 6, 11 and 16, that a newly added direction fires immediately, and that nothing fires during joy_wait.